When the device screen resolution or angle changes, macro image seeks are stopped and never resume taking frames at the new size. Macros that wait for an image then stall or match against stale dimensions. After a resolution change, seeks should continue working at the new size.

On a resolution or angle change, the handler computes _radio from PicWidth and PicHeight and calls ResolutionOrAngleChange. It then sends MacroWaitHandle(ScreenShotHandleMsg.SCREEN_SEEK_IMAGE_STOP) so no seek runs against a frame of the old size. That is the only signal the macro side gets. Nothing tells it the new size is in place, so a seek that was waiting probably stays stopped. It could also keep frame buffers sized for the old resolution.

I'll send a second message, SCREEN_RESOLUTION_CHANGED, through the same MacroWaitHandle right after the stop. It goes before the Dispatcher.BeginInvoke UI work, and the stop-then-resume order matters. I'd rather not restart seeks directly here, because the macro wait handler owns that state and already works through these messages. I still need to confirm that SCREEN_RESOLUTION_CHANGED exists in ScreenShotHandleMsg and that the receiver restarts its seeks on it. A test should trigger a size change during an active image wait. It should then check that the wait continues with frames at the new dimensions and that the stop is handled before the change message.